The task collection and the attribute-name table are called through unreadable method names (eys, eyr, eyq, kqq, kqr). This makes the key-rename path and the attribute lookups hard to follow and easy to misuse. They should be called under names that say what each does, across every class that uses them.

In TaskProgress, the key setter asks the parent list whether the new key is free by calling `eys`. If it is, the setter calls `eyr` on the old key, assigns the new key, then calls `eyq` with the task, so the list's index always matches the key. If the key is taken, the call has no effect. `GetAttributeName` passes indices 0 and 1 to `kqq`, and `GetAttributeIndex` uses `kqr`. None of these names tells a reader what the call does. I am renaming them to `ContainsKey`, `RemoveKey`, `AddItem`, `GetName` and `IndexOf`, which describe their roles. Renaming is better than wrapping each call in a local helper, because the same calls appear in VariableModel, App.Drawing, Lessons2, Tasks, Calls and others. App.Logic still uses `Name` and `Index`, so it has to move to the same names too.

This must stay a pure rename. The order remove, reassign, add is unchanged, and so are the index bounds and offsets such as `a - 9` and `a - 13`. The declaring classes have to be renamed together, and any remaining callers probably need a look. A test should check the following: renaming to a free key re-indexes the item; renaming to a taken key leaves the key unchanged; and names and indices round-trip for 0 and 1.